On the main menu's level picker, levels the player has not yet reached are tinted yellow but can still be clicked and started. Only completed levels and the current level should be selectable, so locked levels cannot be entered out of order.

The main menu test already pins how the six "ButtonChoseLevel_N#" buttons are coloured. With the seeded progress, the first two are green, the third is white and the last three are yellow. Only the colour seems to carry the locked state. The code that sets up these buttons probably leaves every button interactable, so a yellow level still starts when clicked. I could make the click handler ignore locked levels. Setting the Button's interactable flag instead lets Unity block the click itself, and a test can read the flag directly.

Edge cases: the white current level must stay clickable, not just the green ones. Disabling a button must not overwrite colors.normalColor, because the existing yellow assertion still has to hold. The test should check the exact pattern: true, true, true, false, false, false, next to the colour pattern. The group buttons still need a look to confirm they are unaffected.